The ANOVA periodogram in Period_Anova still calls the complex-number helpers by their old terse names: Cmplx, CMul, CConj, CDiv and the rest. The cComplex helper API is moving to descriptive names, and the old short names will no longer be there. This code needs to follow so the project keeps building.

The periodogram must give the same theta values as it does today. That means the same recurrence, the same order of operations, and the same near-zero guard. It matters because this recurrence is easy to break without noticing, and a wrong theta spectrum would mislead users looking for periods.

The frequency routine has two parts. It first builds per-point state. For each observation, phase(j) is the complex exponential of the reduced angle FloatMod(wave·jd, 2π). sqphas(j) is its conjugate, and wksp1 starts as that conjugate. wksp2 holds the mean-subtracted magnitude times exp(i·npoints·temp). It then runs the orthogonal-polynomial recurrence npoints·2+1 times. Each pass accumulates sumc, sumcos, sumsin and sums over the points, derives w and coef(j), and adds |coef(j)|² to theta_sum. Every complex step goes through cComplex helpers with short names: Cmplx, CExp, CConj, CMul, CSub, CAdd, CAbs, CDiv and CSqrt.

Those names are being replaced with descriptive ones across the helper layer. The same kind of rename is happening elsewhere in the project, for example Encryption, DebugLogger and the layout reader and writer. This file is one of the call sites that has to follow. The mapping is one-to-one. Cmplx becomes Complex, CExp becomes ComplexExp, CConj becomes ComplexConjugate, CMul becomes ComplexMult, CSub becomes ComplexSubtract, CAdd becomes ComplexAdd, CDiv becomes ComplexDiv, CSqrt becomes ComplexSquareRoot, and CAbs becomes GetPowerSpectrum. I could keep thin alias wrappers with the old names inside cComplex, but that keeps two vocabularies alive. The aim is a single consistent API, so I'll update the calls directly.

I need to keep every argument and every statement in exactly the same order. The comment says wksp1, sqphas and w carry state between passes. The inner loop also reuses z, c and d, overwriting them in a fixed sequence. z is conjugated in place before temp, sums and sumcos use it. sqphas(n) is advanced before it feeds d. Any reordering while renaming would quietly change the polynomials. I'll also leave the .Real accessors on the product results alone. That relies on pComplex keeping its Real member, which I should check in the renamed type.

The one substitution I'm unsure about is CAbs becoming GetPowerSpectrum in the near-zero guard. The guard compares the sum of the two magnitudes against 0.000001. If GetPowerSpectrum returns the modulus, as CAbs presumably did, nothing changes. If it returns the squared modulus, which the name suggests, the guard fires at a different scale: small but non-negligible sums would be treated as zero, and coef(j) and w would be forced to zero. I need to read its body in cComplex before relying on it. The choice is between this name and whichever helper actually returns the plain magnitude. Similarly, ComplexSquareRoot and ComplexDiv should be checked for the same branch and division semantics as CSqrt and CDiv. sumsin is real and non-negative, so the square root branch probably doesn't matter here.

Beyond this file, any other caller of the old cComplex names probably needs the same treatment. Other periodogram methods are the likely places. The compiler will list them once the old names are gone. The descriptive comments in this routine still describe the algorithm accurately and need no change.

For testing, I'd pin theta at a few frequencies on a fixed synthetic series, for example a sinusoid with noise. The values should match the current output to within floating tolerance. The peak should stay at the injected frequency. A second case should drive the near-zero branch, such as a constant series or one where the harmonics explain all the variance. That checks that zero is set and coef becomes zero at the same frequencies as before. This is where a difference between CAbs and GetPowerSpectrum would show up.